The stop-waste figures in the power report are wrong. The cost and CO2e charged to a stop come out far too low, or zero, whenever the stop falls between two price or emission-factor points, even though a price is in force the whole time. The plant-wide breakdown of stop waste by reason also depends on per-unit stop lists that the stop calculation does not fill in. It should total what was actually computed per power source. Stop waste should be priced the same way as the energy totals, so the report agrees with itself.

In the stop calculation, each stop's kWh slice is taken from the unit's kWh series between IntervalStart and IntervalEnd. That slice is multiplied by the co2efactorsSerie and priceSerie entries for the source's EnergyType. Deedle aligns the two series by key and keeps only the times where both have a value. The price and factor series come from CreateGridSeries, which lays each energy type's own points onto the period grid. The grid slots between points stay missing on purpose, to be carried forward. The stop code never carries them forward. So within a stop, only readings that land exactly on a price or factor point are charged, and everything else drops out. The existing comment already admits this differs from the energy totals. The fix is to apply FillMissing(Direction.Forward) to both series before the multiplication.

I considered filling forward once inside CreateGridSeries instead. Its documented contract is to leave slots missing for callers to carry forward, and the energy totals rely on that. Doing the same at the point of use keeps both paths identical and leaves the shared series untouched.

The second problem is TotalStopData. It calls SelectMany over data.ProducingUnitData and reads each unit's StopData. By its own comment, though, the loop above filled StopData on the power-source entries, not on the units. ProducingUnitPowerData.StopData has no default list, so a unit entry whose StopData was never set is probably null. That would make SelectMany throw, or at best miss figures. I will build the by-reason totals from producingUnitPowerSourceData, the same entries the loop wrote to. Each stop is then counted once per source, which is what the reason totals should add up. The per-unit StopData grouping above this stays as it is. I will also drop the using directives the file no longer needs.

Some edge cases need care. A price point that lies before the grid start, such as an electricity price set the day before, is included in the realigned keys, so forward filling carries it into the first slots. Any slot before the first known point stays missing after filling. It drops out of the product, and if the sum comes out as NaN the existing handling treats it as 0. A stop can run past the end of the grid, and the kWh slice just ends where the readings end. A source with no watt readings still gets its kWh-based waste.

A test should place one stop on one unit inside a span between price points. It should then check that the waste cost and CO2e match the kWh multiplied by the carried-forward price and factor. It also needs a stop that straddles a price change, so the test proves the old price applies before the change and the new price after it. Finally, it should assert that TotalStopData by reason sums the per-source waste, including the unit with no watt readings, and does not throw.